The business trip request table class is still called DRABETROBusinessTripRequest, while the rest of the module uses the SDS prefix (SDSBusinessTripType, SDSBTCycleCategory). The class should be named SDSBusinessTripRequest everywhere, including its chain-of-command helper, so that callers can refer to it under the module's naming. The class is split across several partial files, and every one of them has to agree on the name or the build breaks. Validation, per-diem checks, dimension handling and extension dispatch must behave exactly as they do now.

This part of the partial class holds several public entry points: validateDestinationCity, checkMaxYearTripDays, checkMandatoryAttachment_Mobile and validateWrite. Each one first reads a per-method list on the nested helper, reached as DRABETROBusinessTripRequest.DRABETROBusinessTripRequestCoCHelper. If that list's Count is zero or less, the method calls its base body directly (jul, jum, jun, juo). If not, it gets a call stack from jwr, pushes onto it and dispatches through the helper (nhn, nho, nhp, nhq). The finally block then pops the stack and releases it once its count drops to zero. The per-diem check inside checkMaxYearTripDays also builds and looks up records of the class by name, through new DRABETROBusinessTripRequest() and DRABETROBusinessTripRequest.find(AdvanceRefRequest).

The problem is the name, not the behaviour. The class and its helper need to be SDSBusinessTripRequest and SDSBusinessTripRequestCoCHelper. Because this is a partial class, every file that declares a part of it has to switch at the same moment. Otherwise the compiler sees two unrelated classes, and the members each part expects from the others disappear. The helper is probably declared in yet another file, so its nested class name has to change there too, or these qualified references will not resolve.

I am doing a plain rename of the type and of its qualified references. I am not adding an alias or a thin subclass under the old name. A second type would split the static extension lists between two classes: handlers registered against one name would not be seen by dispatch under the other, and the zero-count shortcut could quietly skip extensions. So every qualified reference in this file moves to the new name: the Count checks, the nh* dispatch calls, the constructor and the static find. The dispatch shape stays exactly as it is, with the same list per method, the same push and pop around the call, and the same fall-through to the base body.

Some things look related but must stay as they are. The local variable drabeTroBusinessTripRequest is only a variable name, so I leave it. SDSBTCycleCategory.DRABETROZero is an enum value on a different type, and the comment that explains the advance-request branch refers to it, so neither moves. In the sibling parts, the trace and publisher-scope strings still name DRABETROBusinessTripRequest. I am keeping those strings unchanged for now, but they probably still need a look to see whether anything keys on them.

The other partial files need the same class rename. Some of them also reach their call-stack bookkeeping under other names (getInvocationDepthStack, getContextMethodCallStack and their cleanup counterparts), while this file already uses jwr. Those calls need to line up with the members that actually exist on the class. I also need to search the wider project for any remaining DRABETROBusinessTripRequest type references, such as callers, forms, extensions and static event fields like jqc and jqd, so that none are left pointing at a type that no longer exists.

A test should first confirm that the whole project compiles with the renamed type. Behaviourally, it should show three things. With no extensions registered, each of these methods returns the base result. With an extension registered against SDSBusinessTripRequestCoCHelper, it is invoked and the call stack is released afterwards. When CycleCategory is DRABETROZero and AdvanceRefRequest is non-empty, checkMaxYearTripDays still resolves the per-diem record from the advance request's grade and route through SDSBusinessTripRequest.find.